In the print preview form, printing after the document has been previewed on Mono does not go to the selected printer. Mono's preview swaps out the document's print controller and never puts it back. The Print button should really print to the printer chosen in the box.

The form wraps `_print_document` and exposes it as `Document`. The print handler sets `Document.PrinterSettings.PrinterName` from `_cb_printers.Text` and then calls `Document.Print()`. By that point, Mono's preview machinery has put its own preview controller on the document and left it there. So `Print` probably renders into preview pages again and sends nothing to the printer.

My fix is to capture the document's controller in the constructor, before any preview runs. I keep it in a private field and restore it just before `Print`. I prefer this to creating a new standard controller, because it keeps whatever controller the document was built with. It also does nothing harmful on runtimes that do put the controller back.

A test should preview the document first, then go through the form's print path. It should check that the controller in use is the original one and not a `PreviewPrintController`. Such a test needs an installed printer to run.